MesAno can only be compared for equality, and nothing turns a month into dates. Callers need to order months, for example to find the INSS table in force up to a competência or to filter by period. They also need the first and last day of a month. MinValue should map to DateTime.MinValue.

Today MesAno has == and an equality check on Mes and Ano, and nothing else. Code that has to ask whether one competência is on or before another, like the INSS lookup that picks the latest table with Competencia <= the given month, has no way to express it. Competencia is getting the same operators, and its DataInicial/DataFinal simply delegate through ParaMesAno. So MesAno must carry both the ordering and the date conversion. I define < as comparing Ano first and then Mes. I derive >, <= and >= from <, so all four stay consistent with each other and with ==.

For the dates, DataInicial is day 1. DataFinal uses DateTime.DaysInMonth, which handles February in leap years. MinValue would otherwise build an invalid DateTime, so it returns DateTime.MinValue. Any other out-of-range month will still throw, and I leave that alone.

Tests should cover:
- ordering across a year boundary, such as 12/2023 < 01/2024
- equal months under <= and >=
- DataFinal for February 2024 and February 2023
- MinValue giving DateTime.MinValue for both properties